Sharing a screenshot sometimes sends the plugin a path whose file doesn't exist yet, or still holds the image from an earlier share. The image file must be fully written before the Android share chooser gets its path, so every share shows the current game view.

In PostRenderCallback the button is re-enabled, ScreenCapture.CaptureScreenshot is asked to save "cosmobot.png", and then the path under Application.persistentDataPath goes straight to the Java ShareManager plugin. The capture call only queues the save; the file is written later in the frame. So the plugin can start before the file exists or while an old copy is still there. Waiting a frame or polling for the file would be fragile. The callback already runs after the camera has rendered, and the shot I need is probably the `snap` texture the camera helper hands over. I'll encode it with EncodeToPNG and write it myself with File.WriteAllBytes to the same localPath, which replaces any old file before the plugin is called.

This means the camera helper has to read the rendered frame into a readable texture and pass it to the callback. That side still needs a look, and so does freeing the texture afterwards. The path and file name stay the same. A test should check that when the plugin is called, the file at localPath already exists and holds the current snap, not an earlier image.